The send-box listings for single faxes and group jobs don't expose the rendered TIF file, so the UI can't offer a preview or download of the converted fax image. The group-job approval list only shows jobs still waiting (doflag 0). Approvers lose sight of jobs once they have been approved or rejected. Also, approving or rejecting a job that someone else has already put into that same state reports failure, which confuses users when two admins act at once. Listings should carry the TIF path, the audit list should show waiting, rejected and approved jobs, and a repeat of the same decision should count as success.

Right now `SingleCols` selects the single-fax columns from the send bill joined to the user: the fax and user files, caller number, extension and account. It has no TIF path. `JobCols` builds each group job row from the job bill plus three correlated counts over `Fax_Send_Bill` (total, success with Sts=1, failed with Sts IN (2,3)). It also has nothing for the TIF. The front end needs that path to link the converted image, so both column lists have to supply it.

For single faxes the fix is simple: `s.TifFile` sits on the same row, so I add it to `SingleCols` next to `UserFile`. Group jobs are harder. The TIF lives on the child `Fax_Send_Bill` rows, not on the job, and I don't know of a job-level column for it. The existing counts already use correlated subqueries on `b.JobBatchNo=j.BatchNo`, so another one fits the pattern. A join would multiply job rows and break paging. Every child of one job probably shares the same converted document, so `MAX(b.TifFile)` picks a single value and stays deterministic. If the children differ, it still returns one path rather than erroring. A job with no child rows gives NULL, and the front end has to handle that. I'm not wrapping it in IFNULL the way GroupName is; that choice still needs a look at how the consumer reads the column.

`GetGroupSendInnerList_Audit` filters `AuditingFlag=1 AND j.doflag=0`, so a job vanishes the moment it's decided. The requirement is to show waiting (0), rejected (1) and approved (2). I drop the doflag condition and keep `AuditingFlag=1`, so only jobs that need approval appear. I'm not adding an optional doflag filter parameter, since nothing asks for one and `SingleGroupSendData` would need a new field. The summary comment gets updated to list the three states. The screen can tell them apart because `JobCols` already returns `j.doflag`.

`MultiSendInternal_Audit` returns true only when the UPDATE touches exactly one row, and the `doflag=0` guard means a second click, or a second admin making the same call, gets false. I keep the guard so a decided job can't be flipped from approved to rejected. Then I ignore the affected-row count and check afterwards whether the job with that BatchNo now has the requested doflag. The result means "the job is in that state." A conflicting decision still returns false, because the row holds the other value. Counting `== 1` assumes BatchNo is unique among job rows. If it isn't, the original `== 1` check on the update had the same assumption, so behaviour doesn't get worse.

One edge: an unknown BatchNo still returns false, which is right. Passing a doflag of 0 would now return true for a waiting job with no change. Callers should only pass 1 or 2, and that's worth checking at the call sites. The UPDATE and the SELECT are separate statements, not a transaction, but the guard makes the final state stable once it's non-zero.

Tests should pin down these cases. The single and job listings include a TifFile column, and a job's value comes from its child bills. The audit list returns jobs with doflag 0, 1 and 2 but not ones with AuditingFlag other than 1. Approving twice returns true both times. Rejecting an already approved job returns false and leaves doflag at 2. A missing batch returns false.